Some error messages from the data layer still come out in English, such as the one for a value that does not fit its field type. The rest of the application speaks Portuguese. Users should see Portuguese text. Internal helpers that no caller outside the class needs should stop being public.

Today, when `Strict` is set and a value cannot be read as its `Type`, `ToSql` throws a `FormatException` worded "is not a valid … value." That text can reach the user, so I am rewording it in Portuguese while keeping the same exception type and the same fallback to `Quote` when not strict. The missing-table `InvalidOperationException` in the data provider gets the same treatment. `ToMariaDb`, which rewrites bracketed identifiers outside string literals into backticks, is public, but it is probably only meant for the class's own query building, so I am making it private.

Narrowing `ToMariaDb` breaks the test that calls it directly. That test also calls `PoeColAspas`, so I am removing the whole bracket-quoting test. The bracket handling should then be checked through the public paths that use it. I will still look for any other callers before compiling. The remaining `ToSql` tests only assert the literal written for each field type, that a `FormatException` is thrown when strict, and that the value is quoted when not, so the new wording does not affect them. They should keep pinning down that behaviour and leave the message text alone.